Every NFS-e web service operation, for both the V202 and V201 services, wraps the provider's response body in a UTF-8 StringWriter. It writes the body into it and then reads it straight back out before returning it. This detour does nothing: callers get back the same text. It also clutters ten nearly identical methods and suggests, wrongly, that some encoding step happens. I want each successful operation to return the service's response body directly. Results must stay exactly as they are now, so the methods are easier to read and maintain.

Each operation method here first checks the bool result of a call such as RecepcionarLoteRpsSincrono, CancelarNFSe, ConsultarNfsePorRps, ConsultarNfsePorFaixa, RecepcionarLoteRps or ConsultarLoteRps. These are called on servicoV202 or servicoV201. If the call fails, the method returns Mensagens.ToStringList(). If it succeeds, it builds a new StringWriter, passing System.Text.Encoding.UTF8 to the constructor. It writes ResponseContentBody into that writer and returns resposta.ToString(). The same pattern appears in ten places across the two service versions.

The pattern has no effect. A StringWriter holds its text in a StringBuilder, and ToString hands that text back unchanged. The Encoding argument is probably only what the writer reports through its Encoding property. It is commonly used so XmlWriter emits an encoding="utf-8" declaration. Nothing here reads that property, and nothing transforms the text. So the value returned is the same string as ResponseContentBody. The only effects are an extra allocation and an undisposed writer in every method. The code also reads as though the response were being re-encoded as UTF-8, which it isn't.

I could pull the pattern into a shared helper that does the write and read-back. That keeps a misleading step and gives it a name. I could also keep the writer inside a using block to tidy up disposal. That fixes a side issue but keeps the pointless round trip. The plain answer is to return servicoV202.ResponseContentBody or servicoV201.ResponseContentBody directly in each success branch. That matches what the methods already return, and each method drops to a few lines.

There is one edge case. StringWriter.Write(string) does nothing when given null, and ToString then returns an empty string. So today, a null ResponseContentBody comes back as "". After the change, null would pass through to the caller. Before applying the change, I need to check how ResponseContentBody is set after a successful call. It is probably always assigned from the HTTP response content, but if it can be null on success, I'd choose between accepting null and coalescing to an empty string. The failure branches, which return Mensagens.ToStringList(), stay unchanged. So does the "Versão não implementada!" fallback.

Once every use is gone, I should check whether System.IO is still needed in this file's using directives. If StringWriter was the only thing from it, that import can go, though leaving it is harmless. The two blocks for ConsultarNfsePorFaixa and the one for ConsultarLoteRps have a blank line after the return before the closing brace. I'll leave that layout alone so the change stays narrow.

A test should pin down that each success path returns exactly the service's ResponseContentBody. That includes multi-byte characters such as accented Portuguese text, which shows no encoding step was relied on. It should also check that failure paths still return the message list unchanged. If I decide to keep the empty-string behaviour for a null body, a test should cover that too. If I decide null is acceptable, a test should record that instead.